When a player leaves a quiz and the venue's contest is looked up again (for example by reopening the start panel or by a beacon search), the countdown from the first lookup keeps running next to the new one. The questions then start more than once and the game state gets confused. Looking up a venue's session again should replace the earlier lookup and its countdown completely, so that however many times the contest is looked up, the questions start exactly once.

In the venue search, the code calls StopCoroutine on a freshly built FetchSession(...) enumerator and then starts another new one. The stop call passes an enumerator object that was never started, so it matches nothing and stops nothing. Any earlier fetch keeps running. Worse, each successful fetch starts StartSessionTimer with CurrentSession.TimeRemain minus latency, and nothing ever stops that timer. After a second lookup, two timers run, and each will probably launch the questions when it expires.

The clean fix is to keep the Coroutine handles that StartCoroutine returns. I add fields for the last fetch and for the timer it started, and assign them both at the wait-panel fetch and where the timer is launched after CurrentSession is set. Before the venue search fetches again, it stops both handles if they are non-null and then stores the new fetch. I considered StopAllCoroutines instead, but it would also kill any other coroutines this manager runs, so I prefer targeted handles. Stopping a Coroutine that has already finished should be harmless in Unity, and I still need to confirm that.

Edge case: the first path through FetchSession() without arguments also needs its handle stored. Otherwise a venue search made right after it would leave that fetch, and the timer it later starts, running. The test should enter the contest, exit the quiz, look it up again, wait past the countdown, and assert that the question counter reads "1/9". That shows the questions began once, with no exceptions.